Script links created for a panel's scripts do not carry the panel's actual complex ID. They carry a derived hardware ID, so the links probably fail to match the panel elsewhere. The mismatch is worst for panels whose complex ID does not fit in 16 bits. Each link should reference the panel's own complex ID.

When the script children are rebuilt, each script that still exists in the tree gets a ScriptLink. The link's owner ID is not the panel's complex ID from TreeHelper.GetPPKComplexID. The code casts that value to ushort, wraps it in a new HID with NetDevType.PPK, and then takes that HID's ComplexID. This throws away any bits above 16 and mixes in the PPK device-type encoding. The resulting number differs from the panel's real complex ID. Anything that compares a link's owner to a panel by complex ID probably won't match, and two panels whose IDs share the low 16 bits would collide.

The fix is to pass GetPPKComplexID(PPKId) straight into the ScriptLink constructor and drop the HID wrapping and its comment. I still need to check that the return type fits the constructor parameter without an implicit narrowing. I also need to check whether any code decodes a link's ID as an HID and would need updating, and whether links saved in the old form need migration. A test should build links for a panel whose complex ID is above 16 bits. It should assert that each link's ID equals GetPPKComplexID(PPKId) exactly, and that scripts missing from the tree are still skipped.